When a catalog group or attribute name, or an attribute's content, contains a double quote, "<", "&" or similar characters, GetCurrentCatalog builds XML that Display cannot load again. The saved catalog is effectively broken. The catalog text should round-trip correctly whatever characters users type into names and contents, and the code comment should describe the fixed behaviour.

GetCurrentCatalog walks the rows of _gridView and builds the XML by string.Format. For groups it writes row.Name into the Name attribute. For attributes it writes row.Name into Name and row.Content as element text. None of these values is escaped. A quote in a name ends the attribute value early, and "<" or "&" anywhere produces markup that is not well-formed, so Display fails to parse it back. The existing comment already states this limitation. Type, NotNull and Repeatable come from ToString on what are probably enums or booleans, so I leave them as they are.

Building the document with XmlWriter or XmlDocument would be the most thorough fix. The method is plain concatenation, though, and the smallest correct change is to escape the three user-supplied values. SecurityElement.Escape replaces <, >, &, " and ' with entities. That works both inside double-quoted attribute values and in element text, so one helper covers both places. I need a using for System.Security and an updated comment. A null Name or Content probably comes back as null, which formats as empty just like today. Escape does not handle control characters that are invalid in XML, so those remain an open issue. A test should save rows whose names and content contain quotes, "<", ">", "&" and apostrophes, load the result with Display or XmlDocument, and check that the original strings come back unchanged.